When handling an article throws partway through, its in-progress marker is never cleared, so the article remains flagged as in progress for that shop. The marker must always be released once handling ends, whether it succeeds or fails. Teardown also fails when the task is destroyed before its marketplace or addons were ever set up; teardown should cope with that case.

In the article loop, UArtikel.SetArtikelInProgress marks the article, then either the emulated-article skip path or the real handling runs, and only afterwards does UArtikel.RemoveArtikelInProgress release the marker. If anything in between throws, that release is skipped and the marker is left behind. I'll wrap the whole section after the set call in try/finally and put the release in the finally, keeping the existing comment. This preserves the order on success: release first, then count++ and marketplace.OnArtikelFinished. On an exception, the count and finish notification still don't run, which matches what happens now. I'm choosing finally over a catch so the exception keeps propagating unchanged to whatever handles it higher up.

Teardown calls this.marketplace.OnDestroy() and iterates this.addons directly. If initialization failed before either was assigned, that throws and skips the rest of the cleanup. I'll use a null-conditional on the marketplace and fall back to an empty list for the addons. Tests should check that the marker is removed when handling throws, and that teardown completes when both fields are null.